The ManualDimming regulation form no longer builds against the current shared library. ProgressForm now comes from the library's Forms namespace and needs to be told the UI language. The KDR04 state lookup also no longer hands back the state type this form stores. The form should compile again. Its progress dialogs, for sending a regulation level and for switching manual mode on and off, should follow the language the form already holds.

Right now the form creates a ProgressForm with no arguments in three places. One sends the regulation level, with or without broadcast. One activates manual mode and one deactivates it. The form also has no using for KDR04ProgrammerLib.Forms. ProgressForm probably lives there now and wants a language passed in. The monitoring loop saves the previous kdr04State into lastState, then assigns the result of SSSPcomFunctions.getKDR04State(sssp) straight to kdr04State. That call probably no longer returns SSSPcomFunctions.StateKDR04 directly, so the plain assignment fails.

The fix is small. I add the using for KDR04ProgrammerLib.Forms and pass the form's existing language field to each of the three ProgressForm constructors. That way the dialogs share one language setting with the rest of the form instead of a hardcoded default. For the state, I cast the result to SSSPcomFunctions.StateKDR04. That keeps the lastState/kdr04State comparison working as it does today.

An explicit cast hides a mismatch if the returned values don't line up with StateKDR04, so the enum values still need a check before I rely on it. The DefaultStatusText strings stay in Slovak for now, so the dialog text is only partly localized. The designer partial may also need a using for KDR04ProgrammerLib. A test should check that each progress dialog picks up the form's language. It should also check that every state getKDR04State can report maps to the matching StateKDR04 value, so state-change detection still fires.